Several enums in the WelvaLio contract lack the states and names that other parts of the solution now use. Recorder, player, schedule, output and stream code refers to members the contract does not define: extra states plus alternative names for existing values. As a result that code does not compile against the contract. The contract should accept these names. Every alternative name must mean exactly the same value as the member it stands for. No existing member may change its numeric value, because stored settings, recordings and wire frames depend on those numbers staying stable.

The contract enums are fairly small today. OperationStatuses ends at RecorderActive. OutputStatuses ends at NotOperational. PlayerStatuses ends at Disposing. StreamPortTypes ends at TPM2net. The frame-type enum only knows Normal, Blackout and Terminate under its mask. Code that wants to speak of a paused operation, a skipped output, an Onyx or virtual output port, or a sync frame has nothing to name. The same goes for code that uses shorter vocabulary such as Ok, Dmx, Sacn, Usb, Finished or Jump. I am also adding several small standalone enums in their own files, such as EndOfDataOperations and FileFormats. They sit alongside this file, so the contract as a whole covers what its consumers expect.

Two different needs are mixed here. Some names are real new states: Paused, Skipped, Released, Transitioning, Overplaying, MovedToNext, RecordReady, RecordTimerActive, WaitingForData, ErrorSnooze, NotScheduled, Onyx, VirtualOutput, SingleSource, and a None in the universe-ID/timestamp enum. Each needs its own value. The rest are synonyms for existing members, such as Cue = Playing, Ok = Sent, Usb = DmxSerial, Ended and Finished both = RanToCompletion, and InEdit = InEditor. For these, I want alias members pointing at the existing constant rather than separate values. A separate value would make a synonym compare unequal to the state it describes, and that would break every existing switch and equality check. An alias costs nothing at runtime and keeps one canonical number per state.

Order inside each enum matters. In C#, a member without an initializer takes the previous member's value plus one, and that holds even when the previous member is an alias. So every genuinely new member has to sit at the end of the existing sequence and before any alias. If Onyx came after Sacn = sACN, it would collide with whatever follows sACN. Appending also guarantees that no pre-existing member shifts. The one explicit number I introduce is Sync = 0x04 in the frame-type enum. It fits inside the low 30 bits the Mask keeps, so Sync|Important still masks back to Sync, just as Blackout|Important masks back to Blackout.

The aliases do have side effects. Enum.GetValues returns duplicate numbers. ToString on an aliased value may return either name, and Enum.Parse now accepts both. Any code that fills a UI list from an enum or serializes enums as strings probably needs a look, so it does not show duplicates or write an alias name. The Description attributes remain only on the original Shelly, OutputTypes, StreamPortTypes and Htp members, so description-based lookups behave as before. A switch statement cannot list both an alias and its original as separate cases, because the compiler rejects duplicate case labels. Callers must pick one of the two names.

Beyond this file, the consumers that motivated the names need to compile against it. I also have to look for places that store enum names as text rather than numbers, where an alias could round-trip differently. PlayingDataTypes.CuePlay relies on the existing Cue member there, so that member has to stay.

Tests should pin the contract down. Every pre-existing member keeps its numeric value, which guards against accidental reordering. Each alias equals its target, for example PlayerStatuses.Finished == RanToCompletion and OutputStatuses.Ok == Operational. Each new distinct member gets a value not used by any earlier member of its enum. In the frame-type enum, applying the Mask to Sync|Important yields Sync, and the documented Blackout example still holds.